The project no longer compiles because the shared asset loader's LoadPrefab returns a plain Unity Object instead of a GameObject. The miracle popup prefabs, and other callers that store prefabs in GameObject fields, must compile again and load as before.

GameAssetCache.LoadPrefab now returns Object, because the same path loader also serves textures, audio clips, atlases and other asset types. In MiracleSinglePre, the enable path assigns the two popup prefabs, MiracleNoPlayerInfoPop and MiraclePlayerInfoPop, straight into noPlayerInfoPre and PlayerInfoPre. Those fields are probably GameObject, so the implicit conversion no longer compiles. I'll cast each result with `as GameObject`. That matches the fix in MiracleReward, PlayerAddAllianceSearchPanel and AllianceMember.

The loader also offers a generic LoadPrefab<T>, and it would work here since these calls pass no flags. I'm still using the cast so every call site reads the same way. The generic overload only takes a path, so call sites that pass the cache and bundle flags can't use it anyway. One edge case: `as` gives null when the asset is missing or is not a GameObject, and then the failure only shows later when something instantiates it. A test should enable the component and check that both fields are non-null.